The forms refer to the entry-generation mode of purchases and sales by many names of their own, such as FACTURA_VENTAS, SinGenerar, VentaServicios and SoloDBD. The business-layer enumeration only knows its four canonical names, so those references do not resolve. Every form name should be accepted and should map to one of the four existing modes, with the current numeric values and behaviour left as they are.

Today TipoGeneracionAsiento has exactly four members: ConAsiento=0, SinAsiento=1, ConAsientoServicio=2 and ConAsientoCostos=3. The code that rebuilds the entry checks only ConAsiento, ConAsientoServicio or ConAsientoCostos. Any other mode changes only the cost center. The forms use a wide set of names for these same four modes, and those names have no members here. The enum in the receipts area with ConAsiento, SinAsiento and AsientoAdelanto has the same gap for its own form names.

I plan to add those names to the enum itself as members that alias the canonical values, for example FACTURA_VENTAS, Manual and Registrado equal to ConAsiento, SinGenerar and Ninguna equal to SinAsiento, Consignacion equal to ConAsientoServicio, and SoloDBD equal to ConAsientoCostos. This keeps the underlying values at 0 to 3. Because of that, the equality checks in the entry path treat each alias exactly like its canonical mode. I prefer this to editing every form or adding a translation layer. One edge case is that aliases that share a value make ToString and Enum.GetName ambiguous. Any code that turns a mode into text or parses text back into a mode probably needs a look. Tests should check that each alias equals its intended canonical value, and that a SinAsiento alias passed to the entry path skips generating the entry. The calls to GeneraAsientoComprasVentas also gain two trailing arguments, null and -1, and ModificarArticulos gains an empty string, which fits signature changes made elsewhere.